When an extract operation such as pulling surplus records fails partway, for example because the query or an insert throws, the error is reported but the recordset and the database connection stay open. Repeated failures can then leave the database locked or pile up open handles. Both should be released whether the extract succeeds or fails.

In ExtractSurplus the recordset rs is declared and opened inside the try block, and Common.Tools.Close(rs) and Common.Tools.Close(cn) are the last statements in that block. Any exception thrown after GetConnection or rs.Open jumps straight to the catch, which only calls Common.ExMgr.Error. The close calls are skipped, so the connection and recordset leak. The fix is to declare rs as null before the try, assign it inside, and move both close calls into a finally block. I assume cn is a field, since it is assigned here without a declaration.

This means Close can now receive a null rs, or a cn that was never opened, if the failure happens early. I still need to check that Common.Tools.Close handles null or closed objects quietly. The same pattern appears in ExtractDublicates, Extract and ExtractSpecificStatus, so they get the same change. In Extract and ExtractSpecificStatus, cn is a local declared inside the try, so it also has to move above the try before the finally can close it. A test should make rs.Open or a later step throw and confirm that both close calls still run and that the "process is completed" status is still set afterwards.